The crafting code in ResourceManager is hard to read, and that makes the counting and panel logic riskier to maintain. Local names are unclear transliterations: the counter in CanCraft and the throwaway copy inside the craft-button handlers. The fetched recipe is called `receipt`. Two `#region` labels are placeholders that say nothing about their contents. One description call is qualified through `Instance` while its twin in the other panel branch is not. Please clean up the naming and small inconsistencies so the code says what it means. Crafting behaviour and panel contents must stay exactly the same.

Right now CanCraft starts a counter named `kolSimvolov` at the recipe's ingredient count. It decrements the counter for every inventory stack whose type matches an ingredient and holds at least `itemNum`, then returns whether the counter reached zero. The panel-opening method fetches the recipe into a variable named `receipt` and fills either the two-ingredient or the three-ingredient panel from it. The craft-completion code fetches the same thing under the same misleading name. None of these names tells a reader what the value is. `kolSimvolov` reads like a character count. `receipt` suggests a sales slip. Meanwhile the type and the comments everywhere say recipe.

My plan is a naming-only pass. The counter becomes `unmatched`, because that is what it tracks: ingredients not yet matched, dropping toward zero. The existing comment already describes it that way. Both uses of `receipt` become `recipe`, matching the `Recipe` type and the `CanCraft(Recipe recipe)` parameter. I considered a broader rewrite of the matching loop, but that would change behaviour. This task is explicitly about readability, so the loop's conditions, the `<=` comparison and the `== 0` return stay as they are.

In both craft-button handlers the delegate body declares `int nachinka = id` and then passes it on. That copy sits inside the lambda, so it runs at click time and reads the captured `id` anyway. It does not snapshot anything. Calling `ShowCraftProgress(id)` directly is equivalent, as long as nothing in the method reassigns `id` after the listener is added. I need to confirm that across the whole method before relying on it. From what I can see, `id` is only read: once for `GetRecipe` and once in each delegate.

In the two-ingredient branch the info text goes through `Instance.OnChinesizationDescrip`. The three-ingredient branch calls `OnChinesizationDescrip` unqualified. I want both to use the unqualified form. That is only a no-op if the method is static, or if this component is always the singleton instance. This is probably the case, but I should check how `Instance` is assigned before treating the two forms as identical. The `#region MyRegion` and `#region Fection` labels become "Recipe panels" and "Resource data", describing what they fold. Region names affect only editor folding.

Everything I rename is a local variable, a lambda body or a region label. No public or serialized field changes, so inspector references on the prefab and scene keep their values. Other scripts are not affected either. I still want to search the project for `receipt` and `kolSimvolov` in case anything else grew the same names and would look inconsistent. I will leave the Russian comments and the transliterated method names like `OnSwitchToChinesization` alone, since renaming callable members widens the change beyond this file.

There is no behaviour change to verify, so a test is mainly a guard. It should pin CanCraft's result for the two- and three-ingredient recipes with the inventory states currently in play. It should check that opening a recipe fills the icons, names, amounts and info text of the right panel. It should also check that clicking the craft button invokes ShowCraftProgress with the slot id that opened the panel. Running that before and after the rename should give identical results.